The bank-statement import routines that fill `dw_list` wrap every numeric argument to `SetItemDouble` in an explicit `(double)` cast. This covers the row number written to "datano" and the amounts written to "noteMoney" and "o_bankmoney". The casts add noise to code that is already long and repetitive across several readers, and they make the calls harder to scan. I'd like them gone so the calls read plainly. Each import path must keep producing exactly the same grid contents, row numbering and money values as now.

Each reader in this file loops over sheet rows and inserts a grid row. Some paths call `InsertRow(1)`, which the comments say puts the row first, and others call `InsertRow(0)`, which appends. Each path then writes `nrow` into "datano" via `SetItemDouble(nrow, "datano", (double)nrow)`. Later it writes the parsed amount into "noteMoney" and "o_bankmoney", with "datatype" set to "2" or "1" depending on which column held the value. In the first reader the amount comes from `Convert.ToInt32(sTemp)`. The later readers use `li_price`. Every one of these numeric arguments carries an explicit `(double)` cast.

Nothing here is broken. The casts are just redundant. `Convert.ToInt32` returns an `int`, and `nrow` is probably an `int` as well, since it holds the result of `InsertRow`. C# converts `int` to `double` implicitly, and the conversion is exact for every `int` value. So the cast changes nothing at run time and only adds clutter to a file where the same three-line block appears many times. I plan to drop the cast and pass the value straight to `SetItemDouble`. I won't introduce a helper or restructure the repeated blocks. Folding the duplicated noteMoney/datatype/o_bankmoney writes into a shared method might be worthwhile, but it's a separate change with more risk, and the point here is only to make the existing calls read cleanly.

Two things need checking before I trust the implicit conversion. First, I need the declared type of `li_price`, which isn't visible in these blocks. If it is `int`, `long` or `float`, the implicit conversion to `double` works. If it turns out to be `decimal`, removing the cast won't compile, because `decimal` has no implicit conversion to `double`. In that case the cast has to stay for that variable. The compiler would catch this, but I'd rather know beforehand. Second, I need to look at `SetItemDouble` itself. If it has overloads, say one taking `int` or `decimal` alongside the `double` one, an uncast `int` could bind to a different overload than today. That could quietly change how the value is stored. If there is only the `double` signature, the call resolves exactly as before.

I don't expect other edge cases to matter. Large amounts still fit, because any value that made it through `Convert.ToInt32` is representable exactly as a `double`. Parsing failures, the `li_price > 0` guards, the `li_price = 0` resets between the two columns, and the `Substring(0, 8)` date handling are all untouched. So the existing failure behaviour, including exceptions reaching the outer handler, stays as it is.

No other code should need changes, provided `li_price`'s type and the `SetItemDouble` signatures check out as above. I'll apply the change to every occurrence in the file so the readers stay consistent with each other.

For testing, the useful thing to pin down is that each import path produces an identical grid before and after. That means the same "datano" sequence, including the reversed order on the `InsertRow(1)` paths versus sheet order on the `InsertRow(0)` paths. It also means the same "noteMoney" and "o_bankmoney" values, and the same "datatype" for rows with a value in the first amount column, the second, or both. A sample sheet with a large whole-number amount near the top of the `int` range would confirm that no precision or overload difference sneaks in.